After creating a permission through the permissions manager, the caller's Permission object still has no PermissionID, even though the service assigns one. Callers expect the object they passed in to carry the new ID so they can refer to the permission afterwards without reloading it.

Today CreatePermission maps the caller's Permission to a PermissionDTO and calls the service. It then maps the returned record back and assigns it to the local perm parameter. That assignment only rebinds the parameter, so the caller's object never sees the returned values and keeps its old PermissionID. The existing comment even admits this. The logging uses that reassigned local, so the logged record is the service's.

I could copy every field back from the returned record. But the caller already holds Actor, Member, Scope and Access, and the ID is the one value the service decides, so I hold the result in a local named created and write only created.PermissionID onto perm. The logger must still receive created, so what gets logged stays the same. The comment needs updating too. A test should create a permission for a fresh user and assert that the caller's PermissionID equals the ID found by listing that user's single permission.